Opening a WSDL that mixes inline schema types, a one-way operation and a malformed import does not give a usable result today. The whole service tree should still load, with the operation that has no reply showing only its request, and the import problems reported as warnings.

Today the parser reads operation.Messages.Output.Message.Name unconditionally and then loops over service.Messages[ops.OutMessage.MessageName], so a one-way operation probably fails before the tree is built. The tree builder also always adds a "Response:" node from wo.OutMessage, and setuptreenodes reads its.Subsubparams.Count without a null check. I don't want to skip one-way operations, because Return still needs its request and parameters shown. Instead I leave the out message unnamed when there is no output, and skip the Response node and the output parts loop when the name is null. I also want the working directory derived by taking the path up to the last backslash, not by replacing the file name, which would also hit any earlier match in the path.

The test needs a library.wsdl sample in Ui.Data, which I probably have to add. It should pin down exactly two "Will continue at risk" messages, a final "Parsing Complete" message, and the full outline. In that outline Borrow has both Request and Response nodes holding the nested Item with title and copies, and Return has only its Request.